The main window's command bar offers recording, monitoring, a text label and proxy settings, but there is no way to reach a camera's motion detection settings from it. A user who wants to tune motion detection for a camera, such as its sensitivity or mask areas, has nowhere to do so. Please add a "Motion detection…" command beside the existing ones. It should open the settings for the camera currently selected and do nothing when no camera is selected. The main window must still start and work on machines where WPF is unavailable.

The main form builds a command panel docked at the bottom with btnRecord, btnMonitor, btnTextLabel and btnProxy. Each button has a click handler. btnProxy, for example, opens ProxySettingsForm modally inside a using block. Camera-specific commands get their target through SelectedCameras(). Nothing here opens motion detection settings, so I add a button, btnMotionDetection, and place it between the text label and proxy buttons. It is AutoSize, captioned "Motion detection…" to match the ellipsis style of its neighbours, and wired to a click handler.

The dialog, MotionDetectionSettingsForm in WebCamMonitor.MainUI, is the complication. It hosts WPF content, and the motion-level-versus-trigger control is a WPF UserControl. If I construct it directly in the click handler, the JIT has to resolve the WPF assemblies when it compiles that handler. If the JIT inlines the method that constructs it into a caller, the resolution happens there instead. Either way, WPF could be pulled in on code paths that should run without it. So the click handler only picks the camera: it takes the first selected camera via FirstOrDefault and returns early on null. It then calls a separate ShowMotionDetectionSettings method marked MethodImplOptions.NoInlining, and only that method touches the WPF-hosting form. That keeps the WPF dependency to a single method body that is compiled only when the user actually clicks. I could load the dialog by reflection, but that loses type checking for little gain. A runtime check for WPF before showing the dialog would still leave the type reference in the calling method.

The dialog takes the camera together with camera.Settings, its MonitoringSettings and its RotationSettings. It is shown with ShowDialog(this) and disposed by a using block, as the proxy dialog is. When several cameras are selected, only the first is edited, which matches how a single-camera dialog has to behave. The button has no disabled state, so clicking it with nothing selected must simply do nothing rather than throw. I also need to add the MainUI and System.Runtime.CompilerServices usings. The dialog itself and its supporting pieces live in other files: the WPF comparison control, the preview panel and the image tooltip.

A test should check three things. Clicking with no selection opens nothing. Clicking with a selection opens the dialog bound to that camera's settings objects. Creating and showing MainForm does not load the WPF assemblies until the button is clicked. That last check is the one the NoInlining attribute exists to protect, and it probably needs to run in a process where assembly loads can be observed.